The constructor guarantees that panel 0 is always marked present, but it does this with a redundant check-then-set before writing the flag. This is a cleanup: simplify it to a plain assignment so the intent reads clearly, with behaviour left as it is.

In the constructor, after storing the global data and RAM references, the code tests whether _SP_RAMGlobale.ConfigurazionePannelli[0].IsPresente is false and only then sets it to true. The comment says panel 0 always exists. The guard changes nothing about the outcome. Whatever the previous value was, the flag ends up true. So the condition is just noise. I'll replace it with a direct assignment to true.

I'm not aware of any reason the conditional form is needed. If IsPresente is a property with a setter that has side effects, an unconditional write would fire that setter even when the value is already true. Because of that, I still need to check whether it is a plain field or a property. If it's a field, the two forms are identical. Nothing else needs to change. The following loop over MAX_PANELS still sees panel 0 as present and fills in its loop devices when Loop[0].Device is null. A test should pin down that after construction panel 0 reads as present, whether it started true or false.